LogAgent instances are created on arbitrary threads, and they are finalized on the finalizer thread. The shared instance counter and the calls that destroy the log manager when the first agent starts or the last one ends can interleave. The result can be a wrong count, the manager being destroyed while another agent is still in use, or a missed teardown. Creating and finalizing agents needs to behave correctly when it happens concurrently.

Right now the constructor reads the static m_cnt. When it is zero, it calls LogManagerInterface.LogManager_Destroy, then creates the native agent, sets the category and increments. The finalizer stops the agent, decrements m_cnt, and destroys the manager when the count reaches zero or below. None of this is synchronized. The finalizer runs on its own thread, so it can decrement at the same moment another thread is constructing an agent. One thread can see m_cnt at zero and destroy the manager just after another thread has created an agent. The increment and decrement are also non-atomic read-modify-writes, so the count can drift.

Interlocked on m_cnt alone is not enough, because the check and the native Destroy/New/Stop calls have to happen as one unit with the count change. So I plan to add a private static readonly lock object and wrap the whole constructor body and the whole finalizer body in it. I am not locking on typeof(LogAgent) because outside code can lock on that too. The native calls now run while the lock is held. That is probably fine if they don't call back into LogAgent, but it still needs a look. A stress test should construct agents from many threads while forcing GC and finalization. It should then check that the count ends at zero and that no agent is used after the manager is destroyed.